ValidateStationCredentials now returns a general station-credentials result instead of a Bluesky-specific one, so reading social media lists for a Bluesky station no longer compiles. The Bluesky list lookup needs to keep working and still return the account's lists.

In the Bluesky branch of the list-reading method, I build a WriteCredentialsParam from the station settings and await ValidateStationCredentials. The code stores the result in a ValidateBlueskyCredentialsResult variable and reads BlueskyLists from it. The validation routine now returns the more general ValidateStationCredentialsResult, probably so it can cover other credential types. That means this assignment and the BlueskyLists access no longer type-check. The IsSuccess check and the failure path that wraps the result in ReadSocialMediaListsResult work on the general type, so they can stay as they are.

I type the variable as ValidateStationCredentialsResult and cast to ValidateBlueskyCredentialsResult only where I read BlueskyLists. The alternative is to put the lists on the base type, but that would push a Bluesky-only field onto every credential type. The DirectCast is only reached after a successful Bluesky validation. It relies on the validator returning the Bluesky subtype in that case, and I still need to confirm that, because otherwise the cast throws at runtime. A test should check that a Bluesky station with valid credentials gets its lists back, and that a failed validation is still passed through unchanged.